On machines set to a Turkish locale, the mod does not find saved settings. The shown config keys such as "Player Difficulty Settings" are built from snake_case names using the current culture, and Turkish casing rules for "i" and "I" produce different keys. Existing values are silently ignored, and players lose their per-player modifiers. Separately, a player name listed twice in the difficulty settings makes the rebuild fail partway through. Keys should be the same on every locale, and a repeated name should use its last entry.

The key builder replaces underscores with spaces, lowercases with ToLower, and title-cases through CultureInfo.CurrentCulture.TextInfo. Under tr-TR, the dotted and dotless i rules change letters in names like "inflicted". The config lookup then uses a key that differs from the one in the saved file. I am switching both steps to invariant behaviour: ToLowerInvariant, and InvariantCulture's ToTitleCase. The comment already warns that the key is the storage identity, so it must not depend on the machine. On an English-style locale this should give the same keys as before, so existing configs keep loading. The existing "Damage Bonus (%)" check guards that.

In UpdatePlayerDifficultySettings, the loop calls PlayerDifficultySettings.Add. A duplicate name throws and leaves only the earlier entries, which contradicts the all-or-nothing rebuild described above it. I could treat a duplicate as malformed and clear the whole table, but that punishes a likely copy-and-edit mistake harshly. Assigning through the indexer makes the last entry win, which matches how people edit a list. The summary comment needs to say so.

The tests set CultureInfo.CurrentCulture to tr-TR in the loading test. Dispose has to restore the saved culture so other tests are not affected. The loaded text also sets "Player Damage Inflicted After Reductions = false", so a second key with an "i" must be read under the Turkish locale. Hit should then return 65f instead of 67.5f. The trimming test lists Bjorn:50:50 before Bjorn : 75 : 150. It expects the keys Bjorn and Friend in that order, with Bjorn's factor at 0.75.